The parameter names on several data-access methods in this SQLite helper class are misleading. Deleteitem takes an id called "accno". Both insert methods call their argument "newOp". Updateitem uses the misspelled "Iteme". GetCatebox names its string argument "Catebox", which is also the name of the type it returns. Anyone reading the signatures or IntelliSense hints has to guess what each argument means. The parameters should have clear names that match the entity they carry, and behaviour should stay exactly the same.

Right now Deleteitem(int accno) passes accno to GetHalat_id. The parameter is really a Halat id, and "accno" looks left over from some account-number context. Insert_Catebox and Insert_item both take "newOp" and hand it straight to db.Insert. Updateitem takes "Iteme". GetCatebox(string Catebox) compares data.name against a string that has the same name as the Catebox type it returns. That compiles, but it reads badly inside a method whose return type is Catebox. None of this is a bug, but the names hide what the arguments are.

I'll rename each parameter to what it holds: Halatid, newCatebox, newHalat, item, and name for the lookup string. Each body changes only where it uses the parameter. The rest stays as it is: the null guard in Deleteitem, the Obsolete attributes on the inserts, the Console.WriteLine, and the exact, case-sensitive first-match loop in GetCatebox. I'm deliberately not touching method names like Deleteitem or Insert_item, or the UpdateCatebox(Catebox Catebox) signature. Renaming methods would break callers, and that is a larger change than clarifying parameters.

One point needs care. C# callers that use named arguments, such as Deleteitem(accno: 5), would stop compiling after the rename. I should search the project for named-argument calls to these methods before finishing. Positional calls are unaffected. Behaviour does not change, so existing tests should pass untouched. If anything is worth pinning, a test could confirm that GetCatebox still returns the first exact, case-sensitive match, and that Deleteitem still does nothing when no Halat has the given id.